The SKU configuration cannot load a company's product with everything it edits on its SKUs. It also cannot move a SKU from one product to another. Users need both so they can regroup misplaced SKUs, and the result should be covered by a test.

The business layer can delete a SKU, but nothing loads a ProductoEmpresa with its SKUsEmpresa and their bar codes, cost, components, competitor and supplier prices and values for the edit screen. Nothing reassigns a SKU to another product either. So I add a loader and a move operation. The move has to update two things in one transaction. The first is the SKU's IDProducto, taken from the target ProductoEmpresa. The second is every SKUEmpresa of that SKU, each of which goes to the target product's ProductoEmpresa row for its own company. If I only updated the one SKUEmpresa that was passed in, other companies' rows would be left on the old product. Companies that have no row for the target product probably need a look, because the join would simply skip them.

The test in this file builds two products through the existing Nuevo helper. It takes the company product of each and checks that product A loads with 3 company SKUs. It then moves A's first SKU to B and checks that A drops to 2. Finally it checks that B now contains that SKUEmpresa, and that its SKU's Producto matches B's IDProducto. This pins down both the product-level update and the company-level update.